When a player quits the game in the middle of a local (offline) battle, their progress is lost, and the next launch starts the mission from scratch. An unfinished offline battle should be saved on quit, and the next load of that level should resume it with units and equipment as they were. A save must not outlive its game: once the battle ends, restarts or is aborted, it should be discarded.

Right now GameLogic does nothing when the application quits. OnGameEnded only records _gameEnded and _winnerTeam and shows the level-end UI. OnServerResponse hands the response to _processor and then calls ServerRequest.OnGameRestarted or OnGameAborted, with nothing tied to a save. I'll hook OnApplicationQuit and call ServerRequest.SaveGame, but only when ServerRequest.isOfflinePlay is true and _gameEnded is false. Online games live on the server, and a finished battle has nothing left to resume. Loading the saved battle probably belongs on the ServerRequest side together with _gameFromSave, and I still need to check how that flag gets set.

The other half is cleanup. A save is dropped at the end of the battle, or when the server answers RestartGame or AbortGame, because that game is over and a restart loads the level again. A small DeleteSave helper returns early unless _gameFromSave, calls ServerRequest.DeleteSavedGame, and clears the flag so the save is not deleted twice. I'm not fully sure a game that was never loaded from a save can't leave a save behind, and I want to check that edge. The test should equip a card, quit through the menu, reload Chapter1_Mission1, and then assert IsGameFromSave, the same equipped card id on the main hero, and its slot icon showing.